Equipment stats never include defence or size, so a card's totals ignore them. Clearing an equipment slot (setting its id to 0) also leaves the previous item attached, so its stats and weapon skill stay after the slot is emptied. Both should be fixed so card totals match what is actually equipped.

Right now ItemInfo returns early when id is 0 and leaves equipData as it was. A slot that used to hold a weapon keeps that stale Item, so after Refresh the weapon's skill is probably still reported, and any totals built from the held object likely still count it. The fix is to null out equipData in that branch before returning. I'm choosing that over adding special checks at every place that reads the item, because it makes the stored state match the schema. The summary comment says the old object is kept, so it needs to change too. I still need to check that the code after ItemInfo and GetWeaponSkill handle a null item.

Separately, the accumulation adds Hp, Attack, Speed and Push but has no defence or size at all. I'll add EquipDefence and EquipSize to it. That requires matching Defence and Size fields on Item, set from its metadata, and a Defence field on the metadata. Tests should check the card's Defence total, and that after setting Weapon to 0 and calling Refresh, GetWeaponSkill returns null.